Two picture-extraction paths fail today. Pasting a picture from the clipboard breaks, because the clipboard no longer hands back a GDI+ image. And in the from/to image path, the picture bytes are gathered but never written out, so that picture never reaches the list of extracted from/to images. Both should produce a saved .bmp file that the replacement step can use.

In the clipboard branch, the code checks for DataFormats.Bitmap and casts the result of GetData straight to System.Drawing.Image. It then copies that into a new System.Drawing.Bitmap before saving. The data object here comes from the WPF clipboard, which returns a BitmapSource (an InteropBitmap), not a GDI+ image, so the cast probably throws before anything is saved. I'll cast to InteropBitmap instead and convert it with GetBitmap, the same way SaveInlineShape turns a BitmapSource into a System.Drawing.Bitmap. I'm not writing a second conversion. The rest of the branch, the Guid-named .bmp path under Module.CurrentImagesDirectory and adding it to ExtractedFilepaths, stays as it is.

In the from/to branch, after the nested loops that fill `bytes`, the block ends without using them. No file is written and nothing is added to ExtractedFromToWordImages. I'll load the bytes through a MemoryStream with Image.FromStream and save a .bmp the same way the other branches do. I'll record the path in ExtractedFilepaths, set ImageFilepath on `owim` cast to FromToWordImage, and add it to ExtractedFromToWordImages. Both the stream and the image go in using blocks so their memory and GDI+ resources are released. The `as` cast gives null if `owim` isn't a FromToWordImage, so whether that can happen here still needs a look. This goes with the replace side, which now writes wrap settings onto the shape that AddPicture returns. A test should paste a clipboard bitmap and check that a .bmp is produced. Another should check that a from/to image ends up with a saved ImageFilepath.